The tray app for the document server leaks a native icon handle whenever it rebuilds its status icon. The leak grows the longer the app runs, since the icon is recreated again and again. Closing the main window also has a problem: if stopping the server throws during shutdown, the exception escapes and the app can fail to exit cleanly. Both should be fixed so a long-running tray app stays stable and always exits.

The icon builder draws the status dot onto a bitmap and returns Icon.FromHandle(baseBitmap.GetHicon()). The comment already notes that FromHandle does not take ownership, so disposing the returned Icon never frees the HICON. Every rebuild therefore leaks one GDI handle. I cannot just destroy the handle and return the FromHandle icon, because that icon still points at it. I will wrap the handle in a temporary icon, clone it so the returned Icon owns its own copy, and then call DestroyIcon on the original through a user32 P/Invoke. DestroyIcon does not exist under Mono, so I only call it when the platform is Win32NT. The temporary icon gets a using so it is disposed too. A test could check that repeated icon creation does not grow the process handle count on Windows, although that is brittle.

In FormClosing, StopAsync is blocked on with GetAwaiter().GetResult(), because the handler cannot await. If the stop throws, the exception propagates out of the close path. I will wrap the call in a try/catch and log through _logService.Error. The process then still exits and the port is released with it. Letting the app quit matters more than surfacing that error. The settings save and tray hide that come before and after the stop stay as they are.